On the team stats form, clicking the Regular Season or Tournament 1, 2 or 3 checkboxes does nothing useful. The box toggles, but the other boxes don't clear and the stat numbers don't reload for the chosen split. The handler code for these boxes exists but never runs. Clicking one of these filters should make it the only checked box and refresh the displayed numbers, as the form intends.

In frmTeamStats, the four subs chkRegSeason_CheckedChanged, chkTourn1_CheckedChanged, chkTourn2_CheckedChanged and chkTourn3_CheckedChanged hold the right logic. When bFlag is True, each one clears bFlag, sets the other boxes' CheckState to Unchecked, sets bFlag back, and calls fillStatNumbers. None of them has a Handles clause, so nothing calls them. The controls raise CheckedChanged, no handler listens, and the grid keeps showing whatever it loaded first. The same attaching of handlers to control events, through Handles on the subs, shows up in the frmAlmanac work. I'll add Handles chkX.CheckedChanged to each sub. Wiring them with AddHandler in the designer or in Load would also work, but the form's code-behind style favours Handles, and it keeps the link next to the logic. I still need to check that the designer declares these checkboxes WithEvents and doesn't already attach these subs. If it does, the handler would fire twice.

Once the handlers are live, the bFlag guard matters. Setting CheckState on the sibling boxes raises their CheckedChanged events inside the handler. With bFlag False those nested calls skip their body, which the existing comment says is the point. bFlag must start out True by the time the user clicks, or nothing will react. Programmatic CheckState changes during form load will now also fire these handlers, so I should look at where bFlag is set during initialisation. A test should click each box and confirm three things: only that box stays checked, fillStatNumbers runs once for the chosen season or tournament, and bFlag ends up True.